The event accessors for the notification popup's close and notification-added callbacks are hard to read. Each one runs a compare-and-swap loop in which two delegate locals, `action` and `action2`, track the current and the previously observed value of the backing field, and nothing in the names says which is which. Anyone reviewing the thread-safety of subscribe and unsubscribe has to trace the loop by hand. The names should make the loop's intent plain, with no change at all to how events are added, removed or raised.

Each of the `OnClose`-style and notification-added accessors reads the backing field (`_onClose` or `_onNotificationAdded`) into `action`. It then loops: it stores that snapshot in a second local and builds the combined or removed delegate from the snapshot. It calls `Interlocked.CompareExchange` against the field, keeps the returned value in `action`, and repeats while that value differs from the snapshot. The logic is correct, but the name `action2` hides the one thing a reader needs to know: it holds the value the swap expects to find.

I'm renaming `action2` to `previous` in all four accessors and leaving everything else alone. That keeps the same delegate types, the same `Delegate.Combine`/`Delegate.Remove` calls, the same comparand and the same loop condition. I considered collapsing these into field-like events, since the compiler probably generates an equivalent loop. But that changes how the events are declared and stored, which goes beyond a readability pass. A shared generic helper is also possible, but it adds a new member for four small blocks. A rename keeps the change reviewable at a glance. It also matches the nearby cleanup of other opaque locals in this namespace, such as `args3`/`args2` → `args` and `notification2` → `questNotification`.

The four loops must stay identical except for the field and operation, so I'll check that each keeps `action` as the comparand and `previous` as the snapshot. If the two got swapped by mistake, a retry could succeed against a stale comparand. No behaviour should change. Existing tests that subscribe, unsubscribe and raise these events are enough. A useful extra test would subscribe and unsubscribe handlers concurrently and then assert the final invocation list.